When the discharge summary loads its cargo record and tank figures in the background, any failure in either load goes unnoticed. The user gets no message and the screen sits half-filled. Load errors should be shown to the user, and cancellations should stay silent.

Right now the view model starts SetCargoDetailAsync and GetDischargeTankSummaryAsync together under Task.WhenAll and throws the resulting task away with a discard. Nobody awaits it. If either load throws, the exception stays on an unobserved task, and the user never learns why free capacity or the cargo details did not appear. Awaiting it directly at the call site would hold up the command refresh that runs right afterwards, and that refresh is meant to run straight away. So I want to keep the fire-and-forget shape and just give the task an observer.

I'll add a small async helper that awaits the combined task. It swallows OperationCanceledException, because the token can be cancelled on purpose when the parameter changes. Any other exception goes to VMService.DialogService.Alert with ex.Message. Awaiting WhenAll only rethrows the first exception, which is fine for one alert. The helper returns a Task that is still discarded, but it can no longer fault unobserved. A test should make one load throw and check for an alert, then cancel the token and check that no alert appears.